The analyzer's number rule is wrong. A lone digit like "7" is rejected, and digits split by any character, such as "1a2", are accepted. Very long digit runs may also be slow to check. Numbers should be accepted as digit runs, optionally with comma- or dot-separated groups.

Today SentenceAcceptExpr's number branch is `(\d+(,|.)?)(\d+)+`. The second `\d+` is mandatory, so a single digit never matches. The dot is unescaped, so the optional separator accepts any character, not just '.', and "1a2" or "1 2" counts as a number. The nested `(\d+)+` can split one digit run many ways. When the surrounding match fails, that probably causes heavy backtracking on long digit strings. The CJK/ASCII-letter branch is fine and stays as it is.

I'll replace the branch with `\d+([,.]\d+)*`. It takes one or more digits, then any number of groups made of a literal comma or dot and more digits. That covers "7", "1,000", "3.14" and "1,000,000", and its nested `\d+` must follow a separator, so a digit run can be split only one way. I'm keeping the separators even though the paragraph stage probably already cuts at ',' and '.', so the rule stays correct if a separator reaches it. I'll update the comment to match.

I still need to check how SentenceAcceptExpr is applied, whole-token or search, to know whether trailing junk matters. Tests should accept "7", "1,000", "1.5" and "123456", reject "1a2" as a number, and run quickly on a long digit run followed by a stray character.